The trial section condition object carries no data today, so a condition that decides when a child section of a trial questionnaire is shown cannot be held, edited or copied. It needs to record which question's answer it tests, how it compares that answer, the value it compares against, and the section it belongs to.

TrialSectionConditionVO is an empty shell deriving from AtVO, with only its constructors. Sections are gaining a Conditions list of this type, and the section Clone rewires ids through question and section id caches, so the condition has to expose the fields that wiring touches. I give it the same shape as TrialNotificationConditionVO: string Expression and Value, and a Guid TrialQuestionId. In place of that class's nullable NotificationTypeId it gets a non-nullable Guid SectionId, because a section condition always belongs to a section, while a notification condition may lack a type.

I keep Expression and Value as plain strings, like the notification condition, instead of adding an operator enum or typed values. That way the two classes stay parallel and anything that evaluates conditions can treat them alike. When a section is cloned without keeping ids, the conditions must end up with the new SectionId and, through pQuestionIdCache, the new TrialQuestionId. A condition that refers to a question outside the copied set needs a look. A test should clone a section that has a condition and check both ids are remapped.